Items entered with a starting quantity and newly created records have no Arabic display label. Movement and audit screens show a blank or fallback label for them. Opening balances and record creation should show readable Arabic labels, like every other movement type and audit action.

Today this file keeps dictionaries that map MovementType and AuditAction values to Arabic display strings. The MovementType map covers ReturnFromOrder, Waste, StockAdjustment and the rest. The AuditAction map covers Modified, Deleted and Event. The enums now gain OpeningBalance = 5 for an item's starting quantity and Created = 3 for a new row. Neither value has an entry here, so any lookup on them misses. Depending on how the lookup helper handles a missing key, that probably means a fallback string or an exception.

I add one entry per map, "رصيد افتتاحي" for OpeningBalance and "إضافة" for Created, and keep the dictionary style rather than special-casing these in the lookup. I still need to check that the code writing opening-balance movements and Created audit entries is in place, and that any switch or filter over these enums handles the new values. A test should confirm that every MovementType and AuditAction value resolves to a non-empty label, so future enum additions cannot silently miss one.